The test fake that answers PV2 queries over UDP doesn't always shut down cleanly when it is disposed. On Mono, closing the socket while the serving thread is blocked in Receive can raise exceptions other than ObjectDisposedException, and a reply sent during teardown can also fail. These escape on a background thread and can crash or destabilize the test run. Disposal should quietly stop the responder on every runtime.

Right now Pv2Responder runs Serve on its own background thread in an endless loop. Receive catches SocketException and continues, treating it as a stray ICMP error from a closed session, and it returns on ObjectDisposedException. Dispose only disposes the UdpClient. On Mono, a client that is only partly disposed may throw something else from Receive, possibly a SocketException or a NullReferenceException. A SocketException would make the loop spin on a dead socket, and any other exception goes unhandled on the thread. The Send call has no protection at all, so a reply racing with Dispose can throw too.

I want Dispose to set a volatile flag before it disposes the socket, and I want the loop to test that flag. Around Receive I'll put a catch filtered on the flag, placed ahead of the SocketException catch, so that any exception after disposal ends the thread while ICMP errors during normal operation still continue. Send gets the same filtered catch. Filtering on the flag is better than catching everything, because real faults while the responder is live still show up. A test should dispose the responder while Serve is blocked, and again right after a query arrives, and then check that no unhandled exception appears and that the thread exits.